The camera view's repeating autofocus keeps firing after the user leaves the screen. It also still runs when its delay has been cancelled. Setting it up again stacks another focus loop on top of the old one. Autofocus should stop cleanly when the view goes away and only ever run once at a time, so the camera isn't poked after teardown.

Right now the setup creates a fresh `autoFocusTokenCancelSrc` and chains `Task.Delay(2000, token).ContinueWith(_ => AutoFocus())`. ContinueWith runs whether or not the delay was cancelled, so cancelling the token does nothing to stop the call. On top of that, the method that sets `noNewToasts` and cancels the Toast never cancels the token. A second setup also overwrites the source without cancelling the old one, which leaves the first loop running with nothing referencing it. The comment says AutoFocus repeats every 2000 ms until the token is cancelled, so the repeat path probably reuses the same source. I should check that AutoFocus itself respects cancellation.

The fix is to have the continuation check `t.IsCanceled` before calling AutoFocus, which keeps the current ContinueWith shape. The alternative is passing TaskContinuationOptions.NotOnCanceled, but then the continuation task ends up cancelled, and the explicit check reads more plainly. I'll also cancel the source in the teardown method and cancel any previous source before creating a new one, using null-conditional calls so the first setup and a teardown before setup both work. A test should confirm AutoFocus is never called after teardown or after the delay is cancelled, and that setting up twice leaves only one active loop.